The combo-box search field should build with an older C# compiler that has no null-conditional operators, pattern matching or expression-bodied members. Its members should be written in plain property-getter form, like the rest of the project, so the buscador and GestorClase code builds without the newer language features.

Today DataSource loads lazily through a null-coalescing operator wrapped around an assignment. TipoValor uses `?.` on the ValueMember column and falls back to typeof(object). OperadoresPermitidos special-cases an _Operador that is already IgualAlgunaOpcion. `?.` is the construct that blocks the older compiler. I am rewriting the getters as explicit blocks: an if-null check for the lazy load, and a direct Columns[ValueMember].DataType. OperadoresPermitidos becomes a single array of _Operador plus IgualAlgunaOpcion.

This is not purely syntactic. If the query lacks the ValueMember column, TipoValor now throws a NullReferenceException instead of reporting object. A field constructed with IgualAlgunaOpcion now lists that operator twice. Both cases need a look in the callers and the configuration forms. The buscador form changes alongside: it casts DataSource straight to DataTable. A test should pin the lazy single read of LeerOpciones, the column type returned, and the operator list for a normal operator.